Centre-type checks across the forms compare `clsCentreDetails.CentreType` against several different enums, so they do not reliably agree on which centre they mean. The family statements form still tests for a "CCMS" centre type. It should use the same single set of centre types as the rest of the application. Then the week limits and opening-balance cut-off follow the real centre type, and preschool centres are treated consistently everywhere.

In `frmFamilyStatements`, three places compare `clsCentreDetails.CentreType <> CentreTypeEnum.CCMS`. The first is the yearweek handler, where a full four-character yearweek on `txtFromWeekNo` above "1826" makes the method return before `lblFromDate` is set. The other two are the routines that choose `datEndDate` for the opening balance. For a non-matching centre type it is the Monday of `CCMSStartWeek`; otherwise it is the default date. Other forms are moving off `CentreTypes`, `enumCentre`, `CCMSCareType` and the approval enums onto the shared `TypeOfCentre`. In those forms, `TypeOfCentre.PreSchool` is the centre type that gets exceptions, such as zero cost and the QKFS estimate. So I'll switch all three tests here to `TypeOfCentre.PreSchool`. I won't add a local mapping from the old value, which would keep two meanings alive.

This is probably a behaviour change, not just a rename. I can't assume `CentreTypeEnum.CCMS` had the same numeric value as `PreSchool`, so I need to check how that old enum is defined and whether it is still used elsewhere. Tests should pin down both sides. A PreSchool centre accepts a from-week past "1826", sets the label, and gets the default end date. A long day care or OSHC centre stops at that week and ends at the Monday of `CCMSStartWeek`.